When a personal contact is saved in the My Contacts screen, the business and private e-mail addresses entered there are not written to the contact record. The values that are typed must be stored so the contact's e-mail data is kept.

In the contacts form designer, the two e-mail boxes, ptxtlEMailBusiness and ptxtEMailPrivat, have their DataField set to "eMailBusiness" and "eMailPrivat". The test query on tblAdress_Contacts reads a column called EmailBusiness, so the column is spelled with a lowercase "m". The field lookup probably fails to match the old name, and the box is then skipped when the contact is read into or saved from the screen. The fix is to change the designer's DataField strings to "EmailBusiness" and "EmailPrivat". Making the lookup case-insensitive would be the other route, but it would quietly change how every bound control in the project matches its field.

The table's DisplayAtControl is also being reworked so that it only fills controls whose DataField belongs to that table. That way, reading the address no longer overwrites the contact's address number in the same frame. The test should add a contact through frmMyContacts with an address number, business e-mail and note, run btnCheck_Click, and check that no dialog texts appear. It should then check that tblAdress_Contacts holds IdAdress "1", City "Linz", the mail and the note. The private e-mail field is not covered by this test, so I still need to check it by hand.